The PDF printing of receipts no longer builds against the current domain model. It still uses old names for the receipt kinds, line kinds, tax cases and totals, and it still calls the letterhead and e-invoice helpers in their old form. The print code needs to follow the current names and signatures, so receipts print and export as before: self-billed credit notes get their own labels, separator and subtotal lines draw correctly, tax notes appear, and the embedded e-invoice XML is produced in the right format. Without this, nothing prints.

The builder that lays out a receipt PDF still refers to names the domain model no longer has. It matches receipt kinds against Belegart.Gutschrifterstellung. It switches on PositionsArt.Strich, PositionsArt.ArtZwischensumme and PositionsArt.Art. It compares the tax case with Steuerfall.Ust and Steuerfall.Steuerer13b, and it reads the discount from steuern.Rabatt. The domain now calls the self-billed credit note Belegart.GutschriftEinkauf, which the e-invoice code has to move to as well. The line kinds are Trennlinie, Zwischensumme and Text, and the tax cases are Normal, ReverseCharge and Pauschal24. So the fix is to follow these names. The meaning of each branch stays the same.

The self-billed credit note appears in many places. It sets the "GE" abbreviation, the "Gutschrift" title, the "Lieferanten-Nr.:" label instead of "Kunden-Nr.:", the `gutschrift` flag, the rule that skips the payment text, and the "Vielen Dank für Ihre Lieferung." closing line. I rename every one of them. If I miss one, it either fails to compile or a supplier gets a customer label, which is worse. The line kinds map one to one. The separator still draws a 0.2 pen rule, subtotals still copy the running total before the closure is built and then reset it, and text lines still go through Textblock.

The totals need care. Page breaking reserves height from a line count: two extra lines when there is a discount, and one more line for the tax case note unless the case is normal or Pauschal24. The drawing code has to test the same conditions, or the closing block overlaps or leaves a gap. The discount amount in the totals type is now exposed as Nettobetrag. The name is unclear to me, but the e-invoice code passes it to SetTotals in the allowance slot, so I use that same property in both the height count and the drawing. Likewise, Steuerfall.Normal replaces Ust in the height term, and ReverseCharge replaces Steuerer13b where the § 13b note is drawn.

Two call sites change shape. The letterhead type now sits directly in the print namespace; FormularDruck refers to it as plain Briefpapier. So the separate namespace import goes, and Briefpapier.Briefpapier.Von becomes Briefpapier.Von. ERechnung.Xml now needs to know whether to emit XRechnung. Near the embed call, the comment says the attachment name must match between embedding and saving, and I keep "factur-x.xml" on both. For the flag I pass ERechnung.IstXRechnung(eRechnung). That way the PDF follows the same rule the e-invoice code already applies: self-billing is never XRechnung, even if the supplier address has a Leitweg-ID. Deciding the flag inside BelegPdf instead would duplicate that rule, and the two copies could drift apart.

Other files use the same enums with old names, for example the FRX data source with Belegart.Abschlag and Steuerfall.Innergemeinschaftlich, and the e-invoice code with Gutschriftverfahren and Durchschnittssatz. They have to move at the same time, or the build stays broken. Innergemeinschaftlich becoming ReverseCharge in the FRX tax amount is a mapping I should double-check against the domain, because it decides whether net plus tax or only net is printed. Any other callers of ERechnung.Xml probably need the new argument too, and that still needs a look.

Tests should pin down the behaviour the renames must keep. A self-billed credit note should print "Lieferanten-Nr.:", no payment text, and the delivery thank-you. A receipt with a discount should show the "Summe Positionen" and "abzgl. … % Rabatt" lines, and its reserved height should match what is drawn. A reverse-charge receipt should carry the § 13b note. An embedded e-invoice for a self-billed credit note should not come out as XRechnung, even when a Leitweg-ID is set.